The command classes use vague or misspelled local names and hardcode literals such as the login endpoint path. In this file, an Android page is held in a variable named `pages`, and the login request body is named `reqparm`. The code should read clearly and keep endpoint paths in one shared place, with no change in behaviour.

On Android, this file builds a `TimeTrackingCalenderViewAndroidPage`, binds a new `TimeTrackingViewModel` to it, inserts it before `NavigationStack[0]` and pops to root. The local for that single page is called `pages`, which suggests a collection. I'll call it `page`. In the login method, the request body is a `JArray` holding the serialized search context as a string. Its name, `reqparm`, says nothing about that, so `jsonDataArray` fits better. The URL "api/user/loginUser" is an inline literal. The other commands are moving their literals to `Constants` entries such as `Constants.ErrorMessages.StopWatchRunning` and `Constants.RefreshHome`, so I'll point this call at a shared `Constants.UriPath.LogInUser` entry. I'll also return the awaited `PostDetails<LoginResultContext>` call directly instead of going through a temporary.

This is a pure rename and relocation. The one real risk is the constant's value. It must equal "api/user/loginUser" exactly, and I still need to confirm how the constants file defines it. A login test should check that the request path and the body shape (a one-element array holding a JSON string) stay the same.